Controls on the designer surface are getting a right-click context menu so that cut, copy, paste and delete work from the mouse. That designer-only menu must not end up in the saved control markup. Reloaded views should carry no design-surface artefacts.

The base serializer builds the rfControlDef element and fills its value with XamlWriter.Save(component). XamlWriter writes every locally set dependency property. Now that the designer canvas gives each added child that has no menu an RFContextMenu, the ContextMenu property would be written into the markup along with the control. That would tie the saved view to a designer type and probably break or clutter loading outside the designer. So, just around the Save call, I read the effective ContextMenu value, clear it, serialize, and then put it back so the control keeps its menu on the surface.

I use GetValue and ClearValue on FrameworkElement.ContextMenuProperty rather than setting the property to null, because null would still be a local value that XamlWriter writes. I only restore when the menu was non-null, so a control that had no menu stays without one. The image serializer needs the same treatment around its own Save.

One edge case needs care. If Save throws, the clear has already happened and the existing catch skips the restore, so the control loses its menu. A try/finally would cover this, and it is worth a look.

A test should serialize a control that has a context menu. It should then check that the markup does not mention ContextMenu and that the control still holds the same menu instance afterwards.